Account actions on the login screen don't handle server failures. When deleting an account, the client logs the user out and goes back to the login start page before the server answers, even if the deletion fails. When registration or a lost-password request fails, nothing happens: the player gets no message and the panel's "ChangeOpen" button probably stays disabled, leaving them stuck. Each of these should tell the player that the request failed and leave the screen usable. The other branch that returns to the login start should match the delete flow.

Right now `DeletePress` calls `WebManager.SendDeleteAccount` with an empty callback. It then calls `UserManager.Logoff`, opens `loginInit` with `login`, and flips `exitButton` and `logoffButton` without waiting for the response. So the local session ends even when the backend rejected the deletion. The register and lost-password handlers only pass a success callback. In `WebManager`, each of these requests invokes `resultAction` only when `request.result` is `Success`, and failure has no path at all. On failure, the "ChangeOpen" button on `loginRegisterUI` or `loginLostPasswordUI` is never set interactable again. I assume something disables it before the request, and that still needs a look.

I'm adding an `errorAction` parameter to `SendRegister`, `SendLostPassword` and `SendDeleteAccount`, invoked in the non-success branch. I prefer this to passing a bool into one callback because the call sites already use a success lambda, and a second lambda keeps each branch readable. For delete, the logoff and navigation move inside the success callback. The error callback calls `OnErrorAction("DeleteAccountInvalid")` and leaves the user logged in. Register and lost-password failures play the door-close sound, call `OnErrorAction` with "RegisterInvalid" or "LostPasswordInvalid", and re-enable "ChangeOpen". These keys probably need matching entries wherever `OnErrorAction` resolves its text, and that needs checking. Every other caller of the three methods must also be updated to pass an error callback. I'm also pointing the else branch near the top at `loginInit` with `login` instead of `loginMenu` with `logoffButton`, so it matches where delete lands.

Tests should check three things. A failed delete keeps the user logged in and shows the error. A failed register or lost-password request shows its error and leaves "ChangeOpen" interactable. A successful request behaves as it does today.